In the annual-report query for HNZJ4, the 单记录显示 (single-record display) button does nothing. The click handler's body is compiled out, so users cannot open the selected unit's record for the year in the entry form. The button should open that record.

Right now the body of btn_单记录显示_Click sits entirely inside an #if ANNUAL_ENTRY1 block. The comment on that guard says the entry form 数据管理.数据录入.年报.FrmHNZJ4 is not in the build yet. Without that symbol the handler is empty and the click is silently ignored. The form now appears to be available, so I am dropping the guard rather than defining the symbol. The guard only hid a dependency, and keeping a dead symbol around invites the same silent no-op later. The HNZJ2 query has the same guard around its handler, and I am removing that one too.

The handler reads the year and unit code from the current cell's row. It needs a current cell and those two columns to exist, as its comment warns. I should check that FrmHNZJ4's Load honours HNZJ4State == "单记录显示" and fills only that unit and year. The HNZJ2 entry form gains that branch, so FrmHNZJ4 probably needs a look for the same thing. A test should open FrmHNZJ4 the way the query does and assert that exactly the matching record appears. The HNZJ2 test does this for FrmHNZJ2.